In the package scan gallery, attachments whose names end in ".SVG" are sent to the bitmap path and fail to decode, which stops the scan. Files that merely have "svg" somewhere in their name get wrongly treated as SVG. Gallery images built from downloaded streams also hold on to those streams after the download is closed. SVG detection should go by the real file extension, in any letter case, and gallery images should stay valid on their own.

Right now the scan decides whether an attachment is SVG with `file.FileName.Contains("svg")`. That match is case-sensitive and looks anywhere in the name. So "x.SVG" drops into the `Image.FromStream` branch, and per the existing comment the resulting exception ends the whole scan. A bitmap named something like "svg_logo.png" would wrongly take the SVG path. I'll compare `Path.GetExtension(file.FileName)` to ".svg" with `StringComparison.OrdinalIgnoreCase`. Exact extension equality is the intent, which is why I'm not just switching to a case-insensitive Contains. Names with no extension return an empty string, so they fall to the bitmap branch, the same as before for names without "svg".

The other problem is in the bitmap branch. `Image.FromStream` keeps a dependency on its source stream, but that stream belongs to the `IRemoteStreamContent` that is disposed at the end of the `using` block, while the `GalleryItem` lives on. I'll decode inside a `using` and copy the result into a new `Bitmap`, so the gallery owns an image that doesn't depend on the stream. The same pattern recurs in the other package-scan form and in the catalog gallery loaders, so those need the same treatment. Tests should check that ".SVG" and ".svg" both take the SVG path, that "svg_logo.png" does not, and that gallery images can still be drawn after the download is disposed.